Under Mono, hiding a running download to the tray and then showing it again from the tray icon makes the download start over from the beginning, writing onto its own partial file. That can fail, and an error then says the product could not be downloaded. Showing the form again should let the running download carry on undisturbed.

DownloadForm_Shown calls DownloadProduct every time it fires. On Mono, Shown is raised again when the hidden form is shown from the tray, so a second download begins while the first is still writing the same file. I want Shown to start a download only when none is running. The form's timer is enabled while a download is in progress, so checking timer.Enabled in the handler is enough. I prefer this to a separate started flag, which would need its own resets on retry and completion. I still need to confirm the timer really stops when a download finishes or fails, so a later legitimate Shown is not skipped.

The test already hides the form, clicks the balloon and then clicks the tray. Around that tray click it should catch any "could not be downloaded" message box and pump events for a short while. After that it asserts the form is visible and that no error was raised. The stalled server then lets the first download finish.